In the EQ coefficient routine, the code that builds the EQ1940Single parameter identifiers is hard to follow. The channel equalizer number, computed from `voie`, goes through a throwaway integer `t` and is then kept in a variable just called `str`. A reader cannot tell what that fragment of the identifier stands for. Please make this part read clearly so the identifier construction explains itself. Behaviour must not change: the same parameter ids must be produced and the same values sent to the DSP.

Right now the routine computes `(voie * 4) + 1` into an int `t`. It turns `t` into a string `str` and then joins `str` into each of the five idparam strings for b0, b1, b2, a1 and a2, with numfiltre and the B/A suffixes. The name `str` only says what type the value is, not what it means. It is this channel's equalizer index inside the "EQ1940Single" parameter naming, the same `1 + (voie * 4)` index used elsewhere in the routine for `nbbiquad`.

I'll compute the string in one expression and name it `numeq`, dropping the temporary `t`. Then I'll swap `str` for `numeq` in all five identifier concatenations. I'm not building a helper for the identifier format. Its only callers are these five lines in one loop, and a renamed local is enough to make the meaning clear without reshaping the loop. The arithmetic and the ToString call stay the same. So for any `voie` the resulting string, and every identifier passed to ChAppli and adrparam, is unchanged. The values and the last argument to out_param_dsp_safe don't change either.

The one risk is a missed occurrence of `str` or `t` later in the method. I'll check the rest of the method, since a leftover `str` would fail to compile after the declaration is removed. A test should pin the produced identifiers for a couple of `voie` values, for example that voie 0 still gives "EQ1940Single10B" followed by the filter number, and that ChAppli receives the same keys as before.